In the login bonus code, local variables have meaningless names. The day index in the stamp-playing method is called `num`, and the empty-slot check in `LoginBonusItem` is called `flag`. Rename them so each name says what the value means, with behaviour left exactly as it is.

In LoginBonusGroup, the stamp method computes `num` as `BonusData.LoginBonusCount - 1`. If that value is at or beyond `BonusData.BonusList.Count`, it returns null. If it is at or beyond `ItemPool.Count`, it plays the stamp on `m_LastItem`. Otherwise it plays `ItemPool[num]`. The nearby comment already calls this the current day, so `dayIndex` is the right name. In LoginBonusItem, `flag` is just `ItemData == null`, and it hides the image and count text, so `isEmpty` fits better than something like `hasData`. That alternative would flip every use and add chances to get it wrong.

This is a rename and nothing more. The comparisons, the order of the checks, the null return and the `×{0}` format all stay exactly as they are. Both variables are locals, so no callers need to change. Existing tests on the day-to-item mapping, including the case where the pool is smaller than the bonus list, should pass without edits.